When a player has no Steam avatar, the room panel breaks. Setting the player's avatar fails, and so does reacting to a partner joining. The room should still show the avatar images and still take in the partner's avatar, even if the local player has none to send.

Right now SetPlayerAvatar assigns fetchedAvatar to playerAvatar.texture and then calls myAvatar.EncodeToPNG() without checking anything. OnPhotonPlayerConnected also encodes myAvatar straight away and sends it through the SteamRPC_SendAvatarToPlayer RPC. When Steam gives no avatar for the local user, myAvatar is null and both paths throw. Because the exception comes partway through, the rest of SetPlayerAvatar never runs. The partner-connected handler stops after it has reset otherPlayerAvatar to an empty texture.

I'll add a null guard in both places rather than making up a placeholder image to send. In SetPlayerAvatar, the texture assignment happens first, so the empty texture stays and nothing is encoded. In OnPhotonPlayerConnected, the texture reset still happens and only the RPC is skipped. The incoming RPC path is separate, so a partner's avatar still arrives. A test should remove the local Steam avatar and create a room. It should check that all avatar objects become active, then add a remote player, deliver an RPC carrying a 32-pixel PNG, and check that otherPlayerAvatar's width is 32.